On PS4, when a save fails or is cancelled, for example because the save file can't be written for a moment, the player's existing saved game is overwritten with default data. Their progress and options are lost. A failed save should leave the saved game and the in-memory save as they were. The saving icon should still clear afterwards.

Right now PS4UserSaving sends every save error to ResetSave, and the cancel handler does the same when lastAction is SaveAction.Save. Either way, one failed write wipes the slot back to defaults. I want OnSaveError to put back the data already held, UserSaving.GameSaveData, through SetData with OnLoaded as the callback. That way the save flow finishes normally and the icon goes away. The cancel path should call OnSaveError instead of ResetSave, and its comment should say that a cancelled save is now a failed save. One edge case matters: if the very first save, the one that creates the blank slot, fails, there is nothing real to keep. So when firstSave is set I still pass a new SaveData, then clear firstSave. This matches what a load of a reset slot would end with.

The test runs on PS4 with its own data folder. It turns AllowSlowMo off and saves. Then it blocks the temporary save file with a directory, saves again, removes the block, and checks that SavingIcon is inactive. After a restart, AllowSlowMo must still be false, which shows the earlier save survived the failure.